In the stage 4 door, the fade in and fade out never quite finish. The door's sprite alpha can stop short of fully opaque or fully transparent, leaving it faintly visible or not quite solid. Whenever a fade runs, the door should end exactly at full alpha or at zero. The painting door has the same problem.

Right now DoorStage4Behaviour reads the door's SpriteRenderer color each frame and adds or subtracts Time.deltaTime from alpha. It writes the color back only if the new alpha is still within 0 to 1. So when a step would overshoot, say from 0.99 to past 1, the value is thrown away. The renderer keeps the last in-range value and the fade stalls just short of the end. How close it gets depends on frame timing.

I'll clamp the new alpha with Mathf.Clamp01 before the range check, in both the opening and closing branches. The last step then lands exactly on 1 or 0 and is written. I'm leaving the existing bounds check in place. After clamping it always passes, so it does no harm. The comment describing the drop behaviour has to change too. PaintingOpenDoorBehaviour follows the same pattern and gets the same fix. A test should show that after enough frames, whatever the deltaTime, alpha reaches exactly 1 when opening and exactly 0 when closing.